The public constructor on PolyUITypeAttribute, and on the many similar annotation attribute classes, takes its definition array through a parameter named just `a`. That name says nothing in IntelliSense, docs or named-argument calls. It should be called `definition`, consistently across every attribute class.

Today PolyUITypeAttribute has a hidden (EditorBrowsableState.Never) constructor that takes an object array `a`, chains to the parameterless constructor, and passes the array to setDefinition. The behaviour is fine. The only problem is the name: `a` doesn't say that the array is the annotation definition handed to setDefinition. Naming the parameter after its purpose, `definition`, matches the call it feeds. Renaming only the parameter keeps the signature and the runtime behaviour unchanged. The one thing it affects is a caller that passes it as a named argument `a:`, and that should probably be checked for.

The same pattern appears in many other attribute classes: PropertyKeyAttribute, UIAttribute, UITypeAttribute, WillCloseAttribute, the units classes, and more. Some of their parameterless constructors are private instead of public. I'll rename the parameter everywhere so they stay uniform. A useful test uses reflection to check that the object[] constructor's parameter is named `definition`, and that an attribute built through it still reports the same definition.